When a monster kills the unit it is fighting, it stops attacking even if another unit is standing in its reach. It should turn on the next unit in range, as it already does in adventure mode. Separately, in normal mode an NPC with no army targets goes idle even when the mech was chosen as its target. It should still go after the mech.

Right now, after FindDaoHangMuBiao, a null G_MuBiao only clears letAttack. The NPC then falls into the non-attack branch, even though UnitsInRange may still hold a living unit that had walked into its reach. I want the kill to hand over to the next unit the way adventure mode does. First I clean UnitsInRange with RemoveNullObjectFromUnits, because the dead target is probably still in the list as a destroyed reference. If any unit is left, I set G_MuBiao and lastEnemy to the first one, stop the running coroutines, start RotateToTarget, and set letAttack back to true. Taking the first entry keeps this simple and follows adventure mode, which I'd rather match than invent a nearest-target rule.

In the normal-mode path, the early idle return checks only Targets. FindArmyMuBiaoInNormalMode may pick the mech through xunhang, so the return should fire only when xunhang is also null.

A test should put two units in a monster's reach and kill the first one. It should then check that lastEnemy becomes the second unit, that the second unit loses HP, and that no exception is logged.